The dialog does not build against the shared ElreNix ClearState enum and the CsBill common module. Its reset levels and settings import need to match what the other forms use, so that a Param-level reset clears the name and a Data-level reset empties the rows.

DataInit in dlgNouka compares sFlag against ClearState.Data to blank ParamName and against ClearState.List to drop getFlag and empty the table. The other forms are moving their own ad hoc names to one vocabulary. dlgSyain moves from Filter to Param, frmKozaInfo from Condition to Param, frmSikiri from Value to Param, frmKozaMeisai from Header and Grid to Param and Data, and frmKozaZandaka from KeySyu and Sc01 to Param and Input. So the enum probably defines Param below Data, and List is probably not a member of it. The file also imports XmlClass.CommonClass, while the shared settings now live in CsBill.CsBillCommonClass, so I am switching that import too.

I am not just renaming List to something else. I am shifting both checks down one level so that the name reset sits at Param and the row reset sits at Data, which matches the cascade the sibling forms use. The edge case is that a caller passing ClearState.Data used to reset ParamName as well, and now it only empties the rows. I still need to check each DataInit call in the dialog. A test should pin three cases. Param clears both the name and the rows. Data clears the rows but keeps the name. Any higher value leaves both alone.